Printing a page to PDF sometimes hangs forever. The page tells the app it is ready by posting an "all-images-loaded" message. When the page has few or cached images, that message can arrive before the browser reports navigation complete. The app then ignores it and keeps waiting for a message that never comes again, so Print never returns. The ready signal should count whenever it arrives during the print, before or after navigation completes, so that every page which reports its images as loaded produces a PDF.

Today the completion source for the images-loaded signal is created inside CoreWebView2_NavigationCompleted, just before the handler awaits it. WebMessageReceived completes that source with a null-conditional SetResult. Its comment says that a message arriving before NavigationCompleted is ignored by the null check. So on a fast page that posts "all-images-loaded" first, the message is dropped. The handler then creates a fresh source and awaits it indefinitely, and _taskCompletionSource is never completed. Print is waiting on that source, so it hangs. The fault is the ordering: the receiver exists only after the event it may need to catch.

The fix is to create _imagesLoadedCompletionSource in Print, next to _taskCompletionSource and before Navigate. Both sources then exist before anything can fire, and the handler simply awaits a task that may already be complete. I prefer this to buffering an "early message" flag in the message handler, because the completion source already is that buffer. I also prefer it to registering the message listener later, which cannot control when the page posts. The null check still ignores a message that arrives after GeneratePdfAsync clears the source. The handler's summary and the comments in WebMessageReceived and Print need rewording to match, because they currently describe the old lifetime.

Two cases remain. A page that never posts the message still leaves Print waiting forever; that is not what this fix addresses. If a page posts the message twice before the source is cleared, SetResult on an already-completed source would throw. Whether that throw is caught in the message handler still needs a look. A test should pin down that a page posting the message immediately, before NavigationCompleted, still yields a PDF and completes Print, and that the normal order still works.